When a page shown in the web browser closes, by the back key or by its own close message, only the web view goes away. The object that hosts it stays in the scene. Closing should remove the whole object, so the owning script's OnDestroy runs and flows can finish cleanly.

Today Close destroys the UniWebView component held in mWebView, clears it, and then raises OnClose. The host object keeps living, and so does any script on it, such as the add-child or flow components. Those scripts never see OnDestroy and have to clean up by hand. An OnDestroy on UIWebBrowser also destroys mWebView, which covers the case where someone else destroys the object. Since the header says the UniWebView sits on this object, I'll have Close raise OnClose and then call Destroy(gameObject). Unity then takes the web view down with the object, so the separate component Destroy and the OnDestroy guard are no longer needed and can go.

OnClose now fires before the destroy rather than after the web view is gone. Destroy is deferred to the end of the frame, so handlers still find a live object. A second Close in the same frame, for example back key plus close message, would still raise OnClose twice. Destroying the object again is harmless, but it's worth keeping in mind. I also need to check callers that expected the object to survive Close. UIAddChild, for instance, turns OnClose into OnFinish, and its flow probably shouldn't touch that object afterwards. A test should pin down four things: OnClose is raised once, the object is gone after the frame, the owner's OnDestroy runs, and no web view is left behind.